When no gnome animation matches a level, or setting it up throws, the exception is swallowed by an empty catch. Nothing reaches the console, so the screen silently keeps stale animation data. These failures should show up in the logs so they can be diagnosed.

Right now SetActiveGnomeAnimation looks up the GnomeAnimationInfo for the level with Find. When nothing matches, it prints a message. The try block then fails on the null result, and catch (System.Exception) discards the exception without a trace. The animation still gets activated, but it keeps whatever data it had before, and the only hint is that print. The same empty-catch pattern appears in the other gnome screens, so I want to treat them all the same way.

I am keeping the catch rather than letting the exception propagate. The current flow relies on the animation still activating, and rethrowing could break the screen's setup. So I will bind the exception and pass it to Debug.LogException, which keeps the full stack trace and still lets the method return normally. The comment above the lookup has to say that the exception is now logged. A test should request a level with no matching entry and check that one exception is logged while the animation still ends up active.